The security tests check that logging in the same technician by password and by Windows authentication gives the expected permissions. They never check that the two logins get distinct session tokens. If tokens were reused or collided, sessions could be mixed up. The test should catch that.

In this test, the technician authenticates with `security.Authenticate` twice. One call produces `byPassword` and the other, with `AuthenticationType.WindowsAuthenticated` and the technician's `DomainUser`, produces `byWindows`. The test asserts that `GetPermissions` on `byWindows` for `Payroll` returns `SecurableDataPermission.View`. Then it goes on to the trusted "Reports" login. Nothing compares the credentials as objects, so a token generator that handed back the same token for the same user would still pass.

The smallest useful check is an inequality on `Token` between `byPassword` and `byWindows`, placed right after the permission assertion while both objects are in scope. I don't want to assert a token format or length. That would tie the test to implementation details. Checking non-null on its own is weaker, and an inequality between two live sessions for the same user states the actual requirement: each authentication gets its own token. No production code needs to change for this. The test only pins down behaviour that should already be there.